In the eMMC enhanced-attribute setup, the local variable that sums the enhancement attribute flags is misspelled as "enhAtrribSumAll". The misspelling makes the code harder to search and read, and it invites copying elsewhere. The variable should be named correctly, and the code's behaviour must stay exactly the same, including the CMD6 switch argument and the log output.

The current code adds up the byte values of EnhGpp1Attr through EnhGpp4Attr and EnhUSerAttr into an int. If that sum is nonzero, it logs the value, builds a CMD6 argument as 0x039C0000 plus the sum shifted left by 8, sends Cmd6SwitchFunc with a LongCrc response, and then waits for the card to stop being busy. The local is spelled "enhAtrribSumAll", which is a typo. I am renaming it to "enhAttribSumAll" at the declaration, at the nonzero check, in the Logger.Info call, and in the args[0] computation. Nothing else in this block should change.

This is a local variable, so the rename cannot break callers in this file. No other files are changing, so none of them need a look. I am leaving the existing EnhUSerAttr casing alone, because it is a member name and renaming it would affect more code. There is no logic change here, so a test only needs to confirm that the CMD6 argument stays the same for a given set of attributes, for example that all-zero attributes skip the command and nonzero ones produce the same args[0] as before.